The SQL-building code in the agency management service, and in several other services and reports, reaches dialect helpers such as the null-coalescing function name and the current-date syntax through `MilaRo`. That name is unclear and says nothing about what the helper does. These call sites should use the database-syntax helper `DBSyntax` instead, so the code reads clearly and every service depends on one shared entry point for database-specific syntax. The generated SQL must stay the same: the agent designation lookup and the open-proposal hierarchy query have to return exactly what they return today.

This file builds raw SQL with StringBuilder. It splices in the null-coalescing function by concatenating `MilaRo.NVL`. That happens in two places. One is the designation lookup, which wraps the designation name plus its level in NVL to produce LEVEL_DESC. The other is the proposal filter, which applies NVL to CANCEL_TAG and REJECTED_TAG with a default of 'N'. The related files do the same thing with `MilaRo.NVL` and `MilaRo.GetSysdateSyntax()`. The only thing that needs fixing is the name we reference. Every call site has to point at `DBSyntax`, whose name states its purpose.

I am only swapping the qualifier. Each call site keeps the same member, `NVL` or `GetSysdateSyntax()`. I could have added a wrapper or an alias and left `MilaRo` where it is. That would keep the unclear name alive and leave two ways of reaching the same helper. Inlining literal "NVL" or "SYSDATE" text would also work, but it would undo the point of having a dialect helper in the first place. So a plain rename of references is the least risky option. I still need to confirm that `DBSyntax` exposes `NVL` and `GetSysdateSyntax()` and that they emit the same text `MilaRo` emits now. If the output differed, it would quietly change the WHERE clauses, for example the `(CANCEL_TAG,'N')='N'` checks.

The edit should change no spacing or quoting in the strings around the helper. One example is the existing `='N'AND` with no space, which I leave exactly as it is. Beyond this file, the attendance-setup service and the report builders use the same helpers. Other files probably do too. A project-wide search for `MilaRo` should find every reference, so nothing is left pointing at the old name. If that search comes back empty, the old type can be retired later.

Tests should check that the SQL text produced for the designation lookup and the hierarchy query is identical before and after the change. The checks should cover LEVEL_DESC, both NVL tag filters, and the sysdate fragments in the reports. An integration run of the agent designation fetch should return the same rows and LEVEL_DESC strings as before.